The app needs restore points: a way to back up the whole storage, restore or delete a backup, and move data to and from isolated storage. Walking the storage tree visits every folder but does nothing with the files it finds, so nothing can be copied.

Today DumpDirectory on the abstract StorageSystem recurses depth first through GetDirectoryNames and builds child paths with Path.Combine from an empty root. The loop over GetFileNames has an empty body, so the walk produces nothing. Backup, restore and isolated-storage import and export all need every file path under a folder, and those paths must stay relative so one storage system can copy into another. So I'll pass an Action<string> into DumpDirectory, call it with Path.Combine(path, fileName) for each file, and thread it through the recursive call. That needs using System.

A callback is simpler than collecting a list, and the caller can skip files as it goes, such as the restore folder during a whole-storage copy. Callers now have to pass the delegate, so any other use of DumpDirectory needs a look. A test should check that every nested file is reported once, with a path relative to the starting folder, and that an empty tree calls the callback zero times.